The end-to-end navigation test stops at the Research group's landing page and simply returns to the City. It never opens the research tree or starts a research, so a break anywhere along that path goes unnoticed. Extend the walk so it reaches the tree, opens a node's upgrade dialog, starts the research, and confirms the game records it and the City page comes back.

Today the walk taps the academy's hit area until a CityBuildingMenuDialog exists, then taps the third menu button until the loaded page is the ResearchPage, and asserts that the current group key is "Research". After that it taps _returnButton back to CityPage. The research tree, its nodes and the upgrade dialog are never touched, and nothing checks that a research job is actually created. I want to replace the return tap with the real flow. Tap _contentButton until the ResearchTreePage loads. Tap _nodeButton until an AbilityUpgradeDialog is found; the node probably only shows once the tree's scroll is sized, which is why a retrying tap fits here. Then tap _footerButtons[0] until game.Jobs holds a JobResearch with TreeId 1 and NodeId 1.

Starting the research should close the group, so the City page returns without any tap. I'll wait for it with RunFrames, giving it 60 frames and an explicit failure message, and not tap again. The tree and node ids of 1 rest on my reading of the mock, so they still need a check. The comment has to be updated to describe the longer flow.